Buying the basic pack while the character customisation panel is open has to take effect right away and stay in effect. The panel must stop showing locked shoes without being reopened, for both characters. The pack must still be unlocked on the next start, because it remains on the phone. This behaviour needs to be covered so that a purchase is never lost or stale.

According to its summary, GiraffeAppState.OnPackUnlocked is where the served basic pack unlocks both part packs, refreshes the open panel, and unlocks them again at start-up. I have no test that checks this from end to end, so any of those three steps could break without anyone noticing. What matters most is the moment of purchase with the SHOES panel already open. A refresh that only happens when the panel is rebuilt would leave "[locked]" on screen. The second character could also be missed if only the active character's pack is unlocked. I'm writing a session test in CharacterTests rather than a unit test on the state class, because the bug a user would see lives in the screen and in the data folder across runs.

The test starts online against StoryServers and opens CHARACTER then SHOES. It first asserts that "[locked]" is present, so the later absence means something. Then it calls s.Buy("com.ixterex.pack.basic") and asserts the lock is gone in the same panel. It picks sandals, then switches GENDER and picks loafers, so the test shows both characters' parts are usable, not just that the thumbnails render. It checks each pick through "show shoes". For the restart it reopens the same DataFolder offline. That second session gets no server, so the loafers it finds must come from the kept purchase and not from a fresh serve.